The achievement status names are misleading. COMPLETEDYET means "not yet reached" and WAITFORRECOVERY means "reached but reward not claimed". Both read like something else, so anyone working on the achievement view or logic can easily misread the branches. The values should be renamed to say what each state means.

AchvStatus has three values: COMPLETEDYET for "not reached", WAITFORRECOVERY for "reached, not claimed" and COMPLETED for "claimed". AchvManage sets the state. It picks COMPLETED if the id is in `got`. Otherwise it picks WAITFORRECOVERY when the kind-specific condition is met, and COMPLETEDYET when it is not. ViewAchv branches on the state. COMPLETED shows "Complete". COMPLETEDYET fills the "Value" label with progress, such as story.complete+"/100". WAITFORRECOVERY shows the "Get" button. The Chinese comments already give the real meaning, but the identifiers contradict it. COMPLETEDYET in particular sounds like "already completed".

I'm renaming the values to INCOMPLETE and UNCLAIMED and leaving COMPLETED alone. This is a pure rename. I keep the enum order and ordinal values as they are, in case anything stores or compares the states as integers. Every reference in AchvManage and ViewAchv has to change along with the enum. Any other uses in the project, including ones in strings or serialized data, still need a search. A test should pin down that all three display branches and the state mapping behave exactly as before.